When a profile reload fails inside the notification callback, the error is reported twice: once in the inner handler and again by the outer catch that retries the reload. Each failure should be reported only once, so logs and users are not shown duplicate errors for a single problem.

Right now the inner try around the profile reload, which ends by setting _isInitialized and calling UpdateShutterControllerStatus(false, 0), catches any Exception. It calls ErrorHandle with the "register_Notification_callback" context and then rethrows. According to the existing comment, an outer catch handles the rethrown exception and sets ReloadProfile so the next poll retries. That outer catch probably reports the error too, which gives two reports for each failure. I still need to confirm that the outer handler does call ErrorHandle, or some equivalent, so dropping the inner call does not leave the failure unreported.

The cleanest fix is for the inner catch to rethrow only. I'll write it as catch (Exception) with a bare throw, which keeps the original stack trace, and update the comment to say the outer catch reports the error once. I'm not removing the rethrow, because the outer catch needs it to set ReloadProfile. A test should force a step of the reload to throw. It should then check that the error handler is called exactly once, that ReloadProfile ends up set, and that UpdatingProfile = false after the try is never reached on that path.